The pet's follow logic and ground check read their settings in confusing ways. closeDistance is compared against a squared distance, so it really acts as a squared radius rather than a distance in world units. groundDistance only reaches down from one unit above the pivot, so a small value never gets near the feet, and the level setup has to pass 1.1 to make it work. On top of that, the pet turns faint in camouflage even when invisibleDuration is zero. I want both fields to mean plain distances from the pivot, and no invisibility when there is no duration.

In the update loop, the pet decides whether to follow the cow by comparing targetDistance.sqrMagnitude with closeDistance. The same comparison, with the sign flipped, decides when to hand control back to the stick. Because one side is squared and the other is not, a closeDistance of 4 means a radius of 2. I square closeDistance on both sides so the two branches stay exact complements. I compare squared values instead of calling magnitude, which avoids a square root every frame. The follow-and-steer test then changes its assertion to magnitude <= close. It also moves the player farther out so the pet really has to travel before it counts as close.

CheckGroundStatus casts from transform.position + Vector3.up with a length of groundDistance. The doc comment even says that with .1 it only tests 1.0 to 0.9 above the pivot, so the ray never reaches the feet. I make the length 1f + groundDistance so the field means how far below the pivot still counts as ground. The debug ray gets the same length so what I see matches the check. PlayerActor uses the same ray and gets the same fix. The level setup's groundDistance = 1.1f lines for both characters would now reach 1.1 below the pivot, so they go. I still need to check that the field default is a small margin.

In OnTriggerStay, the camouflage branch only checks input.invisible. If invisibleDuration is zero, the pet should probably never go faint or set currInvisible at all. So I add invisibleDuration > 0f to that condition. A test worth adding puts the pet in a Camouflage trigger with zero duration and asserts currInvisible stays false and the alpha is untouched.